The contact manager's presence code does not match the presence models it now consumes: it expects a "Free" state, but users are now reported as available, busy or offline. It also advertises capability values that don't line up with the Office contact capability enum. Available users should appear free in chat and telephony. Contacts should advertise instant messaging both ways plus viewing shared applications, so Office shows the right presence and actions.

Today `GetPresenceCapabilities` ORs together `ucCapApplicationSharingAttendee`, `ucCapDataSharingAttendee`, `ucCapDataSharingUploadDataSharingFile`, `ucCapDataSharingWebPage` and `ucCapInstantMessage`. The telephony and chat switches match on a `Free` member. The new `TelephonyAvailability` model has `Offline`, `Available` and `Busy`. The new `ChatAvailability` model has `Offline`, `Available`, `Away` and `DoNotDisturb`. Neither has `Free`, so those arms have to match `Available`. `Available` maps to `ContactAvailability.ucAvailabilityFree` for telephony and to the string "Free" for chat. The other arms stay as they are. Both enums default to `Offline`, so a presence-only update that leaves availability unset still lands in the discard arm as offline, which is what I want.

For capabilities, what I mean is instant messaging both ways and being an attendee of shared content. The `ContactCapabilities` enum expresses that as rendering and capturing, so I use `ucContactCanRenderAppShare`, `ucContactCanCaptureInstantMessage` and `ucContactCanRenderInstantMessage`. I add a short comment so the mapping from intent to enum names is clear. The separate data-sharing, file-upload and web-page flags drop out. It is worth a look whether any caller relied on them. Tests should check that `Available`, `Busy` and `Offline` map to the matching `ContactAvailability` values and chat strings, that `Away` and `DoNotDisturb` pass through, and that the capability mask has exactly the three flags.